The tab control dialog no longer builds against the reworked view-model state, which now lives under `Dalsario.Infrastructure` and probably uses different state names. Closing a tab must still deactivate its child view model, and must skip one that is already back in its resting state.

When a tab closes, the tab control first calls `base.RemoveChildViewModel` with `_FlexibleRegionName`. Then, as the workaround for QRX-28034, it calls `Deactivate()` unless the child's `State` is `ViewModelState.Deactivated`. The state type appears to have been reshaped. Elsewhere `Activated` becomes `Active`, and other files now import `Dalsario.Infrastructure` for it. So I need that import here, and I need to compare against the state a deactivated view model now actually reports. As far as I can tell that is `Prepared`, though I still need to confirm what `Deactivate()` leaves behind. I would rather keep the "skip only if already at rest" test than switch to "deactivate only if `Active`". The old guard deactivated anything not at rest, and narrowing it could leave intermediate states active.

The edge case is a child that was never activated, or was already deactivated. It must not get a second `Deactivate()`, which could fail or fire side effects twice. Tests should check two cases: closing an active tab calls `Deactivate` exactly once, and closing a tab whose child is in `Prepared` never calls it.